When an existing terminal application version is edited and saved with a new release date, the new date does not reliably stick. Saving the same version under its existing id should keep that id and store the date given, so the version list shows it.

SVTerminalWersje.ZapiszWersjeAplikacjiTerminalowej takes an id, with -1 meaning a new record, plus the application, version number, path, date and a flag, and returns the record's id. The insert path seems fine. The edit path probably either drops the date from the update or lets an earlier value win, so the list from ZwrocWersje keeps showing the old date. I still need to read the update branch to see whether the date is left out of the statement, bound to the wrong value, or overwritten after the write. The fix belongs in that branch. The caller's behaviour should stay as it is.

I will add a regression test next to the existing terminal-version tests. It first clears rows for its own application name, CPM-APP2. It creates version 2.0 dated three days ago, then saves it again with the same id and today's date. It asserts two things: the same id comes back, and the ZwrocWersje(true) output contains the full pipe-joined row with today's date in yyyy-MM-dd format. The id check guards against the edit quietly inserting a second row instead of updating the first.